The resolver's handling of ISDN records (type 20) is never checked against a real server. The local dnsmasq test fixture should serve an ISDN record so a live query can confirm the address is read correctly and a missing subaddress comes back empty.

The Dnsmasq fixture starts dnsmasq with one command line covering A, MX, TXT, SRV and CNAME records, plus a raw record of type 99 for odd.example.test served through --dns-rr. ISDN gets no coverage. dnsmasq probably has no dedicated option for ISDN, so I will serve it the same way as the type 99 record: --dns-rr with type 20 and hex RDATA for a new name, isdn.example.test. I append it to the same argument string rather than starting a second server instance, so the port and the startup wait loop stay unchanged.

The RDATA I choose holds one character-string and nothing after it. In ISDN the subaddress is optional, so this exercises the case where the parser must stop at the end of the RDATA and leave SubAddress null instead of reading past it. The resolver test needs to query isdn.example.test with QueryType.ISDN, cast the first answer to ISDNRecord, and assert ISDNAddress equals "15550100" with SubAddress null. ISDNRecord's parsing of the optional second string still needs a look to make sure it handles that end-of-data case.